When events or alarms pages finish downloading on the CFI-103 form, the completion callback updates the status label and starts the next task directly from the communication thread. It should run on the UI thread, so that the status label updates correctly and the download sequence continues without cross-thread UI access.

Right now despuesLeerEventos and despuesLeerAlarmas are callbacks with the signature (byte f, byte[] respuesta, Correctora c). They probably get raised from the thread that reads device responses. Both write lblStatus.Text and then call ejecutarSiguienteTarea, and that second step probably touches more controls. Touching WinForms controls off the UI thread is not allowed. I'm making the same fix in the UCV form, so this form should follow the same pattern. I'll keep the callback signatures as they are, because the core code calls them. The bodies move into parameterless methods, _despuesLeerEventos and _despuesLeerAlarmas, which the callbacks marshal with BeginInvoke and the form's invokeDelegate type. I use BeginInvoke, not Invoke, so the comm thread doesn't block waiting on the UI. That also helps because ejecutarSiguienteTarea probably queues new questions onto that same thread.

The body reads correctora.PaginaEventos and PaginaAlarmas later than before, not at callback time. That should be fine, because the next task only starts from inside the marshalled body. BeginInvoke throws if the form's handle is gone. The chart form guards that case with IsHandleCreated, but these callbacks don't. A test should drive a full events/alarms download and check that the status text and the task sequence both complete.